The using directives in the Proizvodstvo.Plugin.Client sources have piled up. Many import namespaces the file never uses, such as the DockManager ones, GanttChart.Filter and Calculation.EPPlusIntegration. This clutters the headers, hides the real dependencies, and makes later cleanup of those assemblies harder. The plugin client files should import only what they actually use.

This file has a header of using directives, and several of them serve nothing in the body. Those are DockGlobals, DockManager, DockManager.Controls, Calculation.Controls.UserControls, Calculation.EPPlusIntegration and GanttChart.Filter. The EPPlus types the file needs come from OfficeOpenXml and OfficeOpenXml.Style, and those imports stay. The same build-up exists across the plugin's client files: WorkerTabel, Shedule, Import and others carry dead imports too. So I'm doing this as one sweep over the plugin rather than one file at a time.

The only real risk is an extension method or a type that resolves through a namespace I think is unused. Ambiguity resolution can change as well: dropping one import can make a name bind to another namespace. The check is that the project still compiles with no new ambiguity errors, and that behaviour stays the same. No logic changes, so no new tests are needed beyond a clean build. The `#if !FORD` block in another file also needs both configurations built.